When several CSV index files are processed on the same day, each hyperlinked workbook is saved to the same date-only file name, so each one replaces the one before. Each CSV should get its own output workbook, named so it can be traced back to its source.

Right now, after styling the used range, the workbook is saved to inputPath plus a name built only from DateTime.Now formatted as yyyyMMdd and the fixed suffix "_Hyperlinked Index.xlsx". The existing comment already notes this: every CSV handled that day resolves to one path. With a batch of CSVs only the last result survives, and a rerun later that day also replaces earlier output. Within a single run, the CSV currently being processed, currentCSVArray, is the thing that varies, so its base name is the natural distinguisher.

I'll put Path.GetFileNameWithoutExtension(currentCSVArray) between the date and the suffix, keeping the date prefix for sorting. I prefer this to adding a counter or time of day, because the name now says which index it came from. Two CSVs with the same base name in different folders would probably still collide, since the save folder stays inputPath. A rerun on the same day still targets the same name. A test should give two CSVs in one folder and check for two distinct workbooks, each named after its CSV.